The player and template entities still describe their copy, mapping and relation rules with the old, scattered attribute vocabulary. Every entity, including PlayerUsageHistory, should use the consolidated set of copy, mapping and relation kinds. That keeps copy and mapping behaviour consistent and keeps the model building.

PlayerUsageHistory is currently marked CopyToDBisNotAllowed with OnlyWhenIdIsPresent mapping. Its Player navigation is tagged as a RelatedEntityList with RelationType.None. The sibling entities are being moved to a smaller vocabulary: Never, NoRestriction and Always for copy and mapping, and Parent, Requirement and Component for relations. The old member names are probably going away, so this file has to follow. I switch the class to CopyRestriction.Never with MappingRestriction.NoRestriction, as PlayerHealth, PlayerPassword and PlayerStatusMaintenance do. I mark the Player relation as Component, keyed on PlayerId as before.

This is not a pure rename. None becomes Component, and OnlyWhenIdIsPresent becomes NoRestriction, so the copy and mapping code may now treat this entity differently. The siblings use Requirement on a single PlayerDefinition reference, but here it stays a RelatedEntityList on a non-list property. That is unclear and still needs a look. A reflection test should pin down both attribute values, and a copy test should confirm that usage history is never copied.